When the hero gains enough levels to call the seller while Coronya is flying off, other animations in the scene freeze. The LVL UP banner stops short of its spot and Coronya's own flight is cut off partway. Calling the seller should only stop Coronya's own motion, and only when she actually heads to the seller. Every other moving thing should carry on. This needs a regression test, along with a few more checks that pin down play behaviour in the existing play-job tests.

In Coronya's `goToSeller`, the first thing that runs is `iTween.Stop()` with no argument whenever she has a tween running. It runs before the `gotoSellerOnce` guard and before the second early return. The other places that clear her tweens use the same bare call: the revive preparation and `stopTweensAfterRevive`. As far as I understand iTween, the argumentless `Stop()` halts every tween in the scene, not just the ones on this object. So a seller call fired by three quick hero levels kills the LVL UP banner's slide to `fullComboPos`. It also kills whatever flight Coronya is on, even when `goToSeller` then bails out and never sends her anywhere.

The fix is on the Coronya side. I scope every stop to her own object with `iTween.Stop(gameObject)`. In `goToSeller` I also move the stop below both early returns, so an ignored call no longer touches anything. Only scoping the calls would still cut her flight short on a call that returns early, and the test expects her to reach `pointUpT`. Guarding at the caller instead would leave the same scene-wide call ready to bite from revive. Two small corrections ride along there. `isHealingTower` is cleared once she reaches the tower and points. `stopTweensAfterRevive` now marks `bossPresented` as true after `bossWarning`, instead of false.

In the tests, the new case needs to catch Coronya mid-flight, which only happens while the hero is still getting ready. `Enter` therefore gets a `ready` parameter that defaults to true. When it is false, the helper skips the wait loop, and existing callers keep their behaviour. J24 steps frame by frame until her animator is in `CoronyaFlying` (capped at 900 steps) and runs half a second more. Then it calls `increaseXp(100)` three times and asserts `Seller.seller.isFlying`, so the seller call really happened. After one more second the banner's position must equal `fullComboPos`. After two more, Coronya's position must equal `pointUpT`. The test ends with the usual check for no errors. Exact position equality relies on the tweens actually finishing, which the run times should allow, but that still needs a look if it turns out flaky.

I also pin two behaviours in neighbouring tests. After the shield case, I poll in half-second runs (up to 60 polls) until a `Troll1` exists. It must be moving at first, and 8.5 seconds later its `Movement.allowMove` must be off, meaning it walks for its stop time and then halts. In the combo test, setting `ComboManager.ComboCount` to 100 and stepping one frame must push the count above 100. It must also leave `comboLuckMultiplier` at 50, so a full bar, and the next level's bar above it, gives the best luck.

Edge cases to keep in mind: a seller call while `gotoSellerOnce` is already set must leave her tweens alone. The revive paths must still stop her own tweens, just no one else's.